The Reed-Solomon encoder's parity shift, in both encode routines, computes the address of the second parity symbol through byte-pointer casts and a ushort byte offset. This is hard to read and easy to get wrong. The shift should be expressed as a plain typed-pointer step, with behaviour unchanged.

In both encoding loops in namespace ECC, after folding the feedback term into par[1..nroots-1], the code moves nroots-1 parity symbols down one slot with Module1.memmove. It finds the source address by casting par to byte*, adding (ushort)(1 * 2) bytes, and casting back to ushort*. That works out to par + 1 for a ushort buffer. The round trip through byte arithmetic hides the intent. It also ties the offset to a hand-written element size, so a reader has to check that the 2 matches sizeof(ushort).

Writing par + 1 lets pointer arithmetic scale by the element type. That is the same address with no cast chain. The length argument stays as (nroots - 1) * 2 bytes, since memmove takes a byte count, and the final assignment to par[nroots - 1] is untouched. I'm applying the same edit to both routines so they stay identical.

To test this, the parity output for a known data block should be byte-for-byte the same as before. Edge cases are nroots of 1, where the count is zero, and blocks where bb equals nn.